In the grid designer's data type drop-down, closing the list without clicking an item still overwrites the property with whatever is highlighted. Worse, it can turn into null when the highlighted name has no matching type. Dismissing the drop-down should leave the existing type unchanged. Only an actual click should change it.

Right now EditValue in GridDataTypeEditor preselects the list item from Type.GetTypeCode of the incoming value and calls DropDownControl. When that returns, it always reads m_lbTypes.Text and turns it into a type through Type.GetType with a "System." prefix. So there is no difference between the user clicking an entry, which fires lbTypes_Click and closes the drop-down, and the user dismissing it some other way, such as clicking elsewhere or pressing Escape. A dismissal still rewrites the value. If the selection maps to a name with no type, for example the Empty code, the value becomes null.

I'll track whether a click happened with a flag. I reset it before showing the drop-down, set it in lbTypes_Click, and only reassign value when it is set. Otherwise the original value is returned unchanged. Comparing the selection before and after isn't enough, because an explicit click on the already-selected item should still count as a pick. Keyboard selection followed by a dismissal will also keep the old value, which is probably acceptable. A test should check that dismissing returns the original Type, including a null value, and that clicking returns the clicked type.